The game-clear modal hardcodes the number of stars per stage as the literal 3 in every loop. These loops set the per-star reward labels, show or hide the star sprites and clear effects, and total up the coins for newly earned stars. The gameplay frame's reward total uses the same literal. If the star count ever changes, or the two places drift apart, the modal will show stars or rewards that don't match what the player actually earned. The star count should come from one shared definition so the result screen and the gameplay reward calculation always agree.

In this modal, the initialisation, the opening animation setup and the finish path each loop with `i<3`. The finish path runs after the tweens are cleared. The loops either run over every star slot or start from `MgrGamePlay.Instance.prevStartCount`, and they look up children by name such as `panel_result/sprite_star_`, `label_star_gold_` and `effect_game_clear_star_` with the index appended. The reward total loops also start at `prevStartCount` and add `getGameClearReward(i)` while `gainStarCount > i`. The gameplay frame computes `totalRewardCoin` with the same kind of loop. The magic number is duplicated across files, and nothing ties it to the rule that a stage has three stars.

I'm replacing each literal with `GameDefine.STAGE_MAX_START_COUNT`, here and in the matching loop in the gameplay frame. This sits with the other cleanup going on, such as swapping raw object type ids for `GAME_PLAY_OBJECT_TYPE` values. I'm deliberately not deriving the count from the prefab, for example by counting child sprites. That would tie game rules to UI layout, and the reward math in the gameplay frame has no prefab to count.

The constant only helps if the prefab really has that many star children. A larger value would make `FindChild` return null and throw. The star positioning `165*(i-1)` still assumes three stars centred on the middle one, so it stays as it is for now and would need revisiting if the count changed. The constant's value, probably 3, needs checking so behaviour doesn't change. A test should confirm that the modal's total, the gameplay frame's `totalRewardCoin` and the visible stars all match for combinations of `prevStartCount` and `gainStarCount` from 0 up to the maximum.